In the methods that upload system, app and standby-screen graphics, the local constant 100000 is named as if it were a maximum buffer size. Each call site passes it into the frame-delay slot of CreateGfxBuffer, and one nearby comment already says so. Someone reading the code would reasonably think the buffer is capped at 100000 bytes, or might "fix" the value on that assumption. The name should say what the value actually is in every one of these methods, so the code and its comment agree. Behaviour must not change.

There are six near-identical upload paths. Two are the system/app graphic overloads, one taking raw frames plus a BitDepth and one taking an image set whose depth comes from frames.Bpp. The other four are standby-screen style overloads that take a vertAlign. Each declares a local const uint set to 100000 and passes it as the second argument to CreateGfxBuffer, right after frames. The first method's comment states plainly that for system and app graphics the value in the frame-delay slot is this fixed 100000, not a caller-supplied delay. Yet the constant is called maxBufferSize.

So the problem is a misleading name, not wrong behaviour. The value goes into the delay position, but the name suggests a size limit on the MemoryStream that CreateGfxBuffer returns. That invites two mistakes. A reader may assume an overflow guard exists where there is none. A maintainer chasing a "buffer too small" problem may change 100000 and unknowingly change the animation timing instead.

I'm going to rename the local to frameDelay in all six methods and leave the value, type and call arguments exactly as they are. I did consider lifting it into a single shared class-level constant, since the same literal repeats six times. But that adds a new member and widens a cosmetic change. It would also suggest that all six paths must always share one delay, which the code doesn't assert. The comment only speaks for system and app graphics. Keeping it local and per-method keeps the change trivially reviewable. I'm also not changing the value or its units. Whatever CreateGfxBuffer does with the delay, probably a per-frame display time, stays untouched.

Edge cases are minimal because it's a pure identifier rename of a method-local const. There is no shadowing risk as long as none of these methods already has a local or parameter named frameDelay. Each method's own parameter list still needs a quick look, because a clash would be a compile error rather than a silent problem. Three CreateGfxBuffer signatures are used: the one with bitDepth, DrawScale and ScaledImageDrawPattern, the shorter image-set one, and an image-set one that also takes DrawScale and ScaledImageDrawPattern. In every case the renamed constant stays in the same argument position, so overload resolution is unaffected.

Nothing else has to change for correctness. The existing comments about fixed layout, alignment and where the bit depth comes from stay accurate. The frame-delay comment now matches the identifier, and the other five methods have no comment about this value, so they need no edits. It's worth checking CreateGfxBuffer's own parameter name for that slot. If it is also named like a size, it would be misleading too, but that belongs to a separate decision.

For tests, the point is that output is byte-identical. A test per overload family should build a small frame set, call CreateGfxBuffer the way each upload method does, and check that the bytes in the delay field encode 100000. Ideally it should also compare the whole buffer against a recorded expected buffer so a future value change is caught. That pins the delay semantics the new name documents and would flag anyone who later treats the constant as a size.